The playtime achievement section of the achievements screen reads the stored total time, converts it to minutes and drives three sliders and labels from it. That value sits in a local named just `a`, right next to the achievement objects `a16`, `a17` and `a18`, so a reader easily confuses the number with those objects or with an achievement. Please give the minutes value a clear name so this block is easy to follow. What players see on screen must stay exactly as it is.

Right now the method reads `TotalTime` from PlayerPrefs into `totalTime`, divides by 60 and stores the result in a float called `a`. That one value fills `s16`, `s17` and `s18`, whose max values are 10, 120 and 600. It also decides whether `t16`, `t17` and `t18` show the cap or the value formatted with ToString("0"). The same lines use `a16`, `a17` and `a18` for the achievement objects whose CanvasGroup alpha and checkmarks are set. A bare `a` next to those names reads like a prefix or a stray achievement reference, not like minutes played, and the comment above it has to explain what it holds.

I'm renaming the local to `minutesPlayed` everywhere it appears in this block. I'm not adding a helper or a loop over the three tiers. The three tiers already repeat a lot, but folding them together changes much more code than is needed to fix a misleading name, and the task is readability with no change in behaviour. Every comparison (`>= 10`, `>= 120`, `>= 600`), every maxValue and every format string stays the same. Only the identifier changes. I also keep the existing comments, since they still describe the arithmetic.

Before I finish, I need to check the rest of the method past the s18 block for any remaining reads of `a`. A leftover one would either fail to compile or, worse, bind to something else with that name, so every use has to move together. A quick check in the editor should pin this down. With the same stored `TotalTime`, for example 5400, all three sliders and labels should show what they showed before the rename.